When a local player's non-main building falls, a brand-new empty-slot button is always created for its spawn. This happens even when the building already has a button of its own, so buttons pile up or get duplicated. The building's existing button should simply stay with the now-empty slot.

Right now OnBuildingDestroyed checks that there is a GUI, that the owner is the local player, that the building has a spawn and that it is not the main building. When all of that holds, it always calls gui.CreateBuildingSlotButton and stores the result in spawn.slotListener. If the building already carries a listener, meaning the button that sat on the slot while it was built, that button is left behind and a second one is made. The fix is to reuse building.listener whenever it is non-null and only fall back to creating a button when there is none. That way the slot keeps one continuous button. Buildings that never had a listener still behave as before.

Reusing the button means it now has to act as an empty slot's button again. Whatever handles clicks on it, or how it decides between slot and building, probably needs adjusting elsewhere, and that still needs a look. The main-building path stays the same: it is still excluded, and the end-of-match coroutine still starts when the owner's Main falls and the game has not ended. A test should pin down two things. Destroying a local non-main building that has a listener leaves exactly that object as spawn.slotListener with no new button. A building without a listener still gets a freshly created one.